Going back to the main city from the hero window or from level select builds a second UI root and a second city camera on every return, although the city's root is meant to be kept and built only once. The duplicates stack up, and the two cameras and roots probably compete for input. Returning should reuse the existing root. The city tests should also cover camera drag and pinch and the award bubble over 游戏厅. The activity test must stop leaking its chosen activity into the next session, which would otherwise reopen the activity panel at start.

In the scene-loading code, the main-city branch checks whether its UI root already exists under the "mainline" object with FindChild("mainlineScene"). The level-select branch does the same under "selectLevel" with FindChild("selectLevelScene"). Both then create the root from sUIRootPrefab and parent it there. The tests reach that root as "UIRootMainline/...", so the child is probably named after the prefab and not after those literals. If so, the lookup never matches and each return builds a new root. I want both branches to look up the same name they create, sUIRootPrefab, rather than renaming objects or adding separate bookkeeping. I still need to check how CSPrefabMgr.CreateGameObject names its result. If it appends a suffix, the lookup would still miss.

To pin this down, a test opens a session and calls LoadSceneUIRoot("mainlineScene") again through reflection, the way a return to the city does. After a short wait it asserts there is exactly one object tagged UIRoot and exactly one tagged MainCamera. Reflection keeps the test independent of whether that type is reachable from the test assembly.

The existing activity test is also order-dependent. Tapping an activity sets SCR_ActivityMgr.ms_sActivityType, and normally the panel clears it when it closes. The test never closes the panel, so the static survives and the next Session would reopen the panel at start. I end that test after the EnterOneVSSeven check and reset the static to an empty string myself.

Two more behaviours get coverage. A one-finger drag should move the camera in x and z while leaving y alone. A pinch in should raise the camera. Both assertions wait until the input host is idle. For the award bubble, a tap should send GetAward with NewGamingType. After the server answers ShowGetAwardInfo, a FlyLabel should appear under the UI root showing the amount, 100.